On the 決算書 設定 screen, tab 3.損益計算書, a user may click the blank second account cell of the 仕入高 line (account 611), type 511 and press Enter. The typed account should stay on that line, with the line's codes kept in order (511 then 611). After 閉じる (F12) and answering Yes to its question, opening 設定 again should still show 511 611 on that line. The line should then be named after its first account, 売上高, as these lines print the account's name. This path needs to work end to end and stay working.

The existing test in this class drives the 設定 screen through BMenuJob and checks that the 仕入高 line reads "仕入高 611 741". That covers display only. Nothing yet covers a user typing a new account into an empty cell and saving it, which is the path I care about now. I have to check the keyboard handling, ordering and saving code on frmZaiSpChohyobetsuSettei against this scenario. Whatever falls short there gets fixed alongside the test.

The scenario has to match what a real user does. Selecting the cell in code would skip the grid's own mouse handling, and that handling is probably where the cell enters edit mode. So I take the DataGridView behind the JalnorexSheetEx through BMenuJob.GridView. I get the display rectangle of column 5 on the 611 row and send a button-down and button-up (&H201, &H202) to its WndProc at the cell's centre. Then I type "511~" with J02SwJobTests.Keyboard. Here "~" probably stands for Enter. I read the sheet straight away, before saving, so the test can tell a failure to keep or order the typed code apart from a failure to store it.

The BMenuJob callback runs each time the form appears, and it returns True once it has dealt with frmZaiSpChohyobetsuSettei. I use row < 0 to tell the first pass from the second. On the first pass I click the 3.損益計算書 tab, find the row whose column 4 reads "611", do the click and typing, and press F12. The question after F12 probably gets answered Yes by the harness, and I need to confirm that. On the second pass I click the tab again and read columns 1, 4 and 5 of the same row index, then close the form. The screen is opened by clicking twice at (2, 0) of shtChohyoBetuSetteiInfo, the same way as the neighbouring test.

There are some edge cases. 511 sorts before 611, so the line's first account changes. The name in column 1 must therefore follow the new first account, giving "売上高" and not "仕入高". That is why I expect "売上高 511 611" and not just the codes. Reading the second pass by row index assumes the line keeps its position on the sheet. I should make sure that still holds, or the assertion will read the wrong line. Typing into a blank cell, as opposed to overwriting a filled one, is the case this test pins down.

The save writes to the shared Pap05DB, so cleanup has to be exact. Before the run I capture the current output style with Read. In a Finally block I delete the stored row from M_ZaiChohyoInyoKamoku for JimushoID '0001', NaibuID 1, ChohyoNumber 1, HyoKbn 3, GyoRenban 611 and InyoKamokuNaibuID 5, then call Restore with the captured values. This keeps the other tests' seed data intact even when an assertion fails part way.

The test should pin down three things. First, the job records no errors, and if it does the messages are shown. Second, the line's two account cells read "511 611" before saving. Third, the reopened screen shows "売上高 511 611". Together these cover keeping the entry, ordering it, storing it, loading it again and renaming the line.